Cases are being filed under the wrong fiscal year, or under none. A client whose first fiscal year runs from 30 January to 31 December 2026 hands in a February return, and it is not stored as a row of that fiscal year. The check that decides whether a reporting period (a month, a quarter code 41 to 44, or a whole year) falls inside a client's fiscal year rejects valid periods. It also tests the wrong calendar months for quarters and for years that cross into a second calendar year. Periods that lie inside the fiscal year should match it.

The check walks through the calendar months that a period code stands for. For each month it loops over the days and sets ret on the first day that lies inside the fiscal year. For a single month it accepts a day only if WjBegDt.Day <= day <= WjEndDt.Day, whichever months the fiscal year starts and ends in. With WjBeg 30 January and WjEnd 31 December, only days 30 and 31 qualify. The day loop runs while day < DaysInMonth, so February 2026 never gets that far and the case finds no fiscal year. The day window only makes sense when the fiscal year starts and ends in the same month. When WjBegDt.Month differs from WjEndDt.Month, the month already lies inside the range the outer checks have established, and any day should match.

The quarter mapping is off by one. Codes 41 to 44 become (code - 41) * 3, so 41 gives month 0 and 43 gives 6 to 8 instead of July to September. The second-calendar-year branch seems to have hidden this with a trailing + 1 inside DaysInMonth. I would rather fix the base once, as (code - 41) * 3 + 1, in both the first-year and second-year quarter paths. Then the month that is compared with WjBegDt and WjEndDt is the same month whose days are counted. So the + (i % 12) + 1 correction in the second-year quarter loop goes, and wjmonat + i is enough there.

In the branches that set wjmonat = i and then compare wjmonat itself with the fiscal-year months, DaysInMonth receives wjmonat + i, or wjmonat + (i % 12) + 1. That counts the offset twice, so the days of a different month, or of no valid month, get checked. Passing wjmonat alone matches the comparison just above it. In the second-year whole-year branch, the upper test compares wjmonat with WjEndDt.Month, unlike the quarter branch beside it, which uses WjEndDt.Month + 12. I would make the two branches consistent. One point still needs a look: the range of i in that loop, and whether wjmonat there can exceed 12 when it reaches DaysInMonth, which accepts only 1 to 12.

For edge cases: a fiscal year that begins and ends in the same month keeps the day-window test unchanged. A calendar-aligned year, 1 January to 31 December, should still match every month and every quarter. Quarter 41 must now test January to March, with no month 0. The day loop's strict bound against DaysInMonth is untouched by this work.

The test should reproduce the reported case. Insert a client with WJ 20260130, WjBeg 20260130 and WjEnd 20261231, hand over a February return, and assert that the host returns 0. It should then assert that exactly one row in u_tm_Verwaltung for the stored file carries MdtId 3 and WJ 20260130. Quarter and cross-year cases would deserve similar tests later.